A park saved while signed out can vanish after signing in. If the account's saved rows come back from the web API under the same local id, the signed-out save is overwritten. The local save of another park or account should be kept.

Today StoreSaved walks the rows the web API lists. It deletes a row flagged Deleted and otherwise stores the item as synced under its server id. The local table keys on that same id. So a row saved signed out, say Redwood, can hold an id that the server also gives to the account's Granite, and storing Granite overwrites Redwood. Before storing, I look up the local row under item.Id. If it exists and its ParkName or UserEmail differs, I reset its Id to 0 and insert it again, so it gets a free id. Then the server row takes the slot. A row of the same park and account is left alone and simply updated, as before.

This also has to hold when the server row is Deleted: the foreign local row moves first and only the slot is cleared. The upload path in the view model now goes through AddParksByUser, one park per call. A test should sign out, save Redwood, and seed a server favorite under Redwood's id naming Granite. After sign-in both parks must be listed. After sign-out Redwood must show and Granite must not.